Factions are only read from data when a new game launches. Anything that runs earlier, such as game settings set up at runtime start, finds no factions. Major and minor factions also have no tables of their own. Factions should be available from runtime start, each also listed among its kind, and tests should match the resulting empire order.

Today LaunchNewGame fills the Faction database itself from the factions file when it is empty. StartRuntime loads only the registry and the game settings. So code that runs between runtime start and launch, such as the managers waiting on the runtime, has no factions to read. Nothing fills a MajorFaction or MinorFaction database either, so code asking for one kind gets nothing. I'll move the loading into a single helper and call it from both StartRuntime and LaunchNewGame. The existing Count == 0 guard keeps the second call from reloading. After loading, I touch each MajorFaction and MinorFaction into its own database. A plain Faction that is neither kind stays only in the general table.

With factions now present before the game is set up, empires probably get their factions through the per-kind table, and its order differs from before. In the new-game test, empire 0 should now expect FactionSophons and empire 1 FactionTerrans. The test should pin down that order, along with the node and starting-position counts it already checks.